Pressing MENU on the TV screen with no left page open does nothing. The video panel asks the window to switch the left panel with an Unknown mode plus a menu sub-mode (the main menu or the channel menu), and the left menu manager ignores it. MENU should open that menu page.

Today IUIMainApi_SwitchMode returns right away when the mode is ELeftPanelMode.Unknown. The window's new key dispatch sends MENU to the open left page or else to VideoPanelManager.OnMenuButton. The video panel probably asks for the menu by passing Unknown with MenuPanelInitParams that carry the wanted MenuMode. That request never gets past the early return, so no page opens. The simplest fix is at the start of this method: when the mode is Unknown, imps is non-null and imps.MenuMode is not NONE, I treat the request as ELeftPanelMode.MainMenu. Unknown with no sub-mode still returns as before. I could change every caller to pass MainMenu itself, but then each caller has to know the mapping, so one place here is better.

The existing check after it stays in force: same mode, a live _MenuPanel and the same MenuSubMode means no switch. The test should press MENU from a fresh start and expect EMenuMode.ChannelMenu from IUIMainApi_GetMenuSubMode. A second MENU should move on to the channel list, and BACK should close the page.